The leader attach position names don't describe where the leader actually attaches. In this frame's stub-start logic, a value called TopLeft lands on the middle-left point, BottomCenter on the top-left point, MiddleCenter offers every point, and so on. Every other annotation type spells the same positions with its own set of names. Anyone reading or setting a position has to memorise a private mapping per file. The position names should match the geometry they select, and they should be the same everywhere the attach position is used.

Right now this method branches on `LeaderPlacement.enumAttachPosition` in two places. When the position is the user-defined one, the stored `FrameAnchorPointNumber` picks the point. Per the comment, numbers outside 0–8 fall back to point 1. Otherwise a switch maps each position to one of the frame points `pnt1` to `pnt8`, sets `m_bStublineStartPnt`, and writes the matching anchor number back. The remaining positions only append candidates to `FrameAnchorPointsList`. The combined position adds all eight points when `StandardBehaviourStatus` is YES or PMITRUE. Two side positions add `pnt8`, `pnt7` and `pnt6`. Another adds `pnt1` and `pnt5`. The last adds `pnt2`, `pnt3` and `pnt4`.

The trouble is purely in the names. If I read the points by what the groups imply, the numbering runs around the frame. Point 1 is middle left. Points 2 to 4 are the top row, left to right. Point 5 is middle right. Points 6 to 8 are the bottom row, right to left. So the top-row group, the bottom-row group and the left/right pair really are the "closest side" choices for top, bottom and middle. The name on each case is unrelated to that. The sibling annotation classes have the same disease, each with its own spelling: `PMI_LEADERATTACHPOSITION_*`, `PMILEADER_ATTACH_*`, `PMI_*`. That makes any cross-file reasoning about attach positions error-prone.

I want one vocabulary for the enum, named after the geometry. The names are `SPECIFIED_ANCHOR_POINT` for the anchor-number branch and `TOP_LEFT`, `TOP_CENTER`, `TOP_RIGHT`, `MIDDLE_LEFT`, `MIDDLE_RIGHT`, `BOTTOM_LEFT`, `BOTTOM_CENTER` and `BOTTOM_RIGHT` for the fixed points. The combined choices are `CLOSEST`, `TOP_CLOSEST_SIDE`, `MIDDLE_CLOSEST_SIDE`, `BOTTOM_CLOSEST_SIDE` and `BELOW_BOTTOM_LINE_CLOSEST_SIDE`. In this file I relabel each case so the label describes the point it already selects. `MIDDLE_LEFT` goes to `pnt1` and `TOP_LEFT` to `pnt2`, through `BOTTOM_LEFT` to `pnt8`, and the point and anchor number in each arm stay as they are. I could instead reorder the point assignments to fit the old labels. That would change where leaders attach and break the anchor numbers other code relies on. Adding a lookup table per class would be a larger restructure than this calls for.

The main risk is whether the enum's underlying values line up with the new meanings. Any stored or exchanged attach position is presumably read as a number. So I still need to check the enum definition, and whatever code reads or writes it, to confirm that an incoming value lands on the case that now carries the matching name. Otherwise relabelling quietly moves leaders. The `CLOSEST` arm keeps its dependence on `StandardBehaviourStatus`. The two bottom-side positions still share one arm with the same candidate order of 8, 7, 6. The anchor-number fallback to point 1 for out-of-range numbers is untouched.

Every class that switches on this enum has to move to the new names in the same change, or the build breaks. The sibling classes branch the same way and map positions onto their own point sets: `Top_Left`/`Mid_Top`, `array2`/`array4`, `p3NumberBase1`, and so on. Each needs its cases relabelled to describe where its own points sit. Any code that sets `enumAttachPosition`, such as importers, UI or defaults, probably needs a look too. The comment here that still mentions MiddleCenter should read in terms of the new names.

Tests should pin down the mapping, not the spelling. For each fixed position, check the resulting `m_bStublineStartPnt` and `FrameAnchorPointNumber` on a frame with known corners. `MIDDLE_LEFT` should give point 1 and anchor 1, `BOTTOM_LEFT` point 8 and anchor 8. For the side positions, assert the exact contents and order of `FrameAnchorPointsList`. `CLOSEST` should be checked with standard behaviour on and off. The `SPECIFIED_ANCHOR_POINT` branch should be checked with in-range numbers and one outside 0–8.